The desktop test for editing an asset checks that an empty name and a serial number already used by another asset are refused. It does not cover editing while the cloud cannot be reached. In that case a new serial number cannot be checked. On OK, the rest of the edit should still be saved without that serial number, and the user should see the "no internet connectivity" message. This behaviour should be pinned down so that offline edits neither drop the whole change nor store an unchecked serial number.

Today the test signs in and creates a group with a pump and a spare asset. It tries an empty name, then a serial number the pump already has, then a valid edit to "Spare pump" with "SN-2". It checks that two messages were shown, for the empty name and for the duplicate, and that the descriptions end up as "Pump" and "Spare pump". Nothing exercises the path where the serial number check cannot reach the cloud. I want that rule stated in the test's name and body.

I'll wrap one more edit in `_desktop.Offline(...)`, renaming the spare to "Spare pump 2" with "SN-3", and assert `IsSavePerformed` is true. I still need to confirm that the `Offline` helper on the desktop fixture behaves as the test expects. A short comment explains the intent: without the cloud a new serial number cannot be checked, so on OK the rest is saved without it.

Afterwards the expected messages gain a third entry, "INTERNET_CONNECTIVITY_NOT_AVAILABLE", in order after the other two. Rather than repeat `LanguageLookup.GetString` three times, I'll list the keys and project them with `Select`, which needs `System.Linq`. The stored descriptions must become "Pump" and "Spare pump 2", which shows the name part of the offline edit was kept. `GetAssetDetailsBasedOnSerialNumber(organizationId, "SN-3")` must return null, which proves the unchecked serial number was not stored. I'm not changing the existing empty-name and duplicate assertions. If the app does not yet behave this way offline, the asset edit view model probably needs adjusting as well.